The online activation request path has no test for what happens when the user actually submits the form. Nobody checks that submitting sends the product id, order id and email to the server, that the server's reply then shows in the page, or that print-to-file after submitting asks the user to go back to the form. A regression there could ship unnoticed, so this flow needs coverage.

The existing tests start from RequestOnline() and exercise print-to-file while the form is still on the page. They read the TextBoxes in WebBrowser1.pnlFields, but nothing presses the form's single Button. Once the user submits, the page is replaced by the server's reply, so print-to-file runs in a different state. That state deserves its own check. I'll follow the existing pattern: take the product id from the first field, fill the order id and email fields, then click the button with PerformClick.

To see what was sent, I'll use the stub web server's posts folder, which sits a fixed relative path above the test binaries. I snapshot the files before the click and take the one new file with Single(), so older recordings don't get in the way and a double post fails the test. The assertion pins the method, the submit URL, and the field names and order exactly, including the "Orderid" capitalization, because the server depends on them. After the click, txtPage should start with the reply text, and cmdPrintToFile should raise exactly one message, captured through Answering, telling the user to go back to the online activation form. The stub server probably needs a look to confirm it answers this URL with that reply.